When a value is added to the sorted value set with type 16, the value is converted to its string form twice: once for the duplicate check and again for the insert. The conversion rule is also written in two places, so the check and the insert could drift apart. I want one conversion per add, and the same key used for both the lookup and the insert, with no change in behaviour.

Right now `AddValue` calls `ContainsValue(b)`, which builds a `ValueHolder` from `context.GetSubQuery(false).NG(b.GetValue())` when `valueType==16` and the value is not null. If the value is absent, `AddValue` repeats that same conversion inline before calling `OF(b, present)`. So each add of a new type-16 value runs the subquery lookup and `NG` twice. The rule also lives in two copies, and if one changes, the stored keys will stop matching the lookups. I'll move the normalization into a private `ToKey` helper. `ContainsValue` will return `ContainsKey(ToKey(b))`, and `AddValue` will compute the key once, check `ContainsKey(key)` and then store that same key. I prefer this to having `AddValue` keep calling `ContainsValue`, because that path would still force a second conversion for the insert.

Null values and types other than 16 must still pass through untouched. The parallel set class in the DataAccess namespace has the same duplicated rule, with `dataType`, `FormatValue` and `Put`, and it should get the same restructuring. Tests should check several points. Two values of different types that format to the same text, added under type 16, should produce a single entry, and `ContainsValue` should find it using either value. A null should be stored as it is. Sets of other types should behave exactly as they do now.